Two movement bugs need fixing. On vertical surfaces, the skateboard's flat forward is built from the previous frame's value, so it drifts and depends on history. Also, after a bail move resolves one geometry, the retry loop skips the first geometry. Both should behave deterministically.

In the vertical-plane branch I set safeFlatUp from ourSkateboard.Movement.VertPlaneNormal, then rotate by -multVal * 90 degrees about it. But the rotated vector is safeFlatForward itself, which still holds last frame's value. So the result depends on stored state and can accumulate error. The flat-ground branch instead rotates the character forward it just computed. I want the same here, so I rotate safeFlatCharForward. That makes the output a pure function of this frame's inputs. A test should give identical results for the same inputs, whatever the prior safeFlatForward was.

In the bail-resolution loop, after a move is found I reset with "girb = 0; continue;". The loop's increment then runs, so the next pass starts at index 1 and geometry 0 is never rechecked. Setting girb to -1 makes the increment land on 0. I should probably confirm that the loop increments girb, and that moveWasFound or some other limit stops it retrying forever.